Right now a user cannot open the program already pointed at their company by typing a short address such as the company code, optionally followed by a terminal number (e.g. /ABC/2). We want these short URLs to start the application on that company and terminal, so staff can bookmark or be given a direct link.

At startup the code registers Web API routes through config.Routes.MapHttpRoute under an "api/{category}/{controller}/{id}" pattern, then launches the background work thread. No route handles a bare "/ABC" or "/ABC/2", so these requests have no mapped handler. RoutingCheck.aspx probably already knows how to forward to the start page, so the simplest fix is two page routes in System.Web.Routing.RouteTable pointing at it: one for {CompanyCode}, one for {CompanyCode}/{TerminalNumber}. The page can read them from RouteData. I pass false for checkPhysicalUrlAccess.

The danger is a single-segment route catching real files and api calls. Constraining CompanyCode to [^.]+ keeps paths with a dot, such as Default.aspx or script files, from matching. TerminalNumber is \d+ only. I still need to check whether "api" itself could be taken as a company code, and the registration order against the API routes. Tests should confirm that /ABC and /ABC/2 reach RoutingCheck with the right values, /ABC/x does not match, and dotted paths and api calls are unaffected.